The profile add/edit form no longer builds against the reworked profile model. Its three volume checkboxes (normal, mute, vibration) still compare the profile's volume with an older set of volume states that the model has replaced. They need to pre-select whichever mode the edited profile actually stores, so editing a profile shows its real volume setting.

Right now the form sets chkNormal, chkMute and chkVibration by comparing profAddEdit.Volume with AProfile.VolStates.Normal, Mute and Vibration. The profile model has moved on. Volume is now a plain integer, and the new model tests assign Volume = 1 and read it back from the registry as an int. The volume states are now exposed as AProfile.EVolume, where the mute member is Muted rather than Mute. Other code is following the same rework: AProfile is used as a class with nested types, and the sentinel None values for EContact, EProgram and EClose are becoming null.

I'll cast each EVolume member to int for the comparison and leave Volume as an int, because the stored value is an integer and changing its type would affect persistence. Any stored value that matches none of the three members leaves no box checked, which I'll keep as it is. The shared chkVolume_CheckedChanged handler probably writes Volume back and may still use the old names, so it needs a look. A test should load profiles with each volume value and check that exactly the matching box is set.